Several names in the player stats update describe the wrong thing, which makes the health logic hard to read and easy to break. The flag `damageWillBeDone` is set after damage has already been applied that frame. The local `maxHealth` is not the player's maximum health but the ceiling that regeneration may reach. The damage lines also carry casts that look unnecessary. I want these names to say what they mean, with hunger, thirst and oxygen damage and regeneration behaving exactly as they do now.

Each frame, the update subtracts health for empty hunger, thirst and oxygen. The amounts are 0.1, 0.05 and 4 times `Health.MaxValue` per minute, scaled by `deltaTime`. Each branch also sets `damageWillBeDone`. The method returns early if the character has died. Otherwise, regeneration runs only when the flag is false, `Health.CurrentValue` is below 50 and the character is not dead. Inside that branch, a value built from `Strength.GetProgressToMax() * 10f` plus `Medical.GetProgressToMax() * 40f` is compared with current health. It is named `maxHealth`, which invites confusion with `Health.MaxValue`. I rename it `regenerationCap`, which is what the comment above it already calls it. The flag becomes `tookDamage`, since it records something that has happened, not something planned.

Each damage expression starts with `deltaTime`, which is probably a float. Because multiplication evaluates left to right, `deltaTime * Health.MaxValue` is most likely already a float product, so the `(float)` cast adds nothing. I drop it. I still need to confirm the declared type of `MaxValue`. If it were a double, removing the cast would change the expression's type, and the assignment to `CurrentValue` could stop compiling. I leave the rates, the below-50 gate and the early return on death untouched.

The same cleanup reaches other files. The `AffraidFearAmount` typo becomes `AfraidFearAmount`, which means updating every reference to that member. `isRunAway` becomes `isAggressive`, because that branch approaches or attacks. A temporary position variable gets inlined. Tests should pin down that behavior is unchanged. A frame with empty hunger applies the expected loss and blocks regeneration. Health between the cap and 50 does not regenerate. With zero progress on both skills, the cap is 0 and no regeneration happens.